Event nodes currently ignore the default values that their input port definitions declare. An input that is neither connected nor set explicitly falls back to the type default, such as 0 for an int. A replace-list node with unset bounds therefore reads 0 and 0 instead of its declared defaults. Unset inputs should take the port's declared default.

Right now GetPortValue resolves a port in a fixed order. If the port is connected, it reads the other node's output. If not, it looks in portValues. If neither gives a value, it returns the caller's defaultValue, which is usually default(T). The PortDefinition returned by GetInputPorts has its own defaultValue, but nothing reads it. With the replace-list nodes, which now really splice the list, that matters. A test expects unset ReplaceStart/ReplaceEnd to act as 0 and 1 and replace the first item. Without the fix, both read 0 and nothing is removed; the replacement items are only inserted before the first item.

I'm adding one more fallback, used only when the port is not connected. If portValues misses, I search GetInputPorts for a PortDefinition with the same portName and take its defaultValue if that is non-null. The existing Convert.ChangeType path then turns it into T. Connected ports keep their current behaviour. I'm doing this once in the base class so that every node benefits, instead of hard-coding defaults in each Execute. I need to cover a null port array, null entries, and a null defaultValue. In each of those cases the caller's defaultValue still wins. The doc comment needs updating to match. The test should pin that unset bounds use the port defaults and that explicitly set values still override them.